The electricity arcs in the protonium core spawn effect never start from the last crystal in the list. Arcs are supposed to be able to begin at any crystal, so the effect looks uneven, with one crystal always left out as a starting point. Every crystal should be a possible start.

Both places that pick an arc's starting crystal call Random.Range(0, crystalTransforms.Count - 1). Unity's integer Random.Range excludes its upper bound, so the result only ever goes up to Count - 2. The last crystal can never be the start, though it can still be an end point. With only one crystal the range collapses to (0, 0), which probably just returns 0, so passing Count keeps that case working. With zero crystals the indexing fails either way, so nothing changes there. The fix is to pass Count as the upper bound in both spots: the startVertex pick and the randomIndex that feeds skipIndex.

I won't clamp or add 1 somewhere else. The exclusive bound is exactly the list length, which makes this the standard form. The skipIndex logic builds its list from the chosen start, so it should work unchanged once randomIndex can reach the last crystal. I'd still check it handles that index. A test should sample many starts and confirm every index from 0 to Count - 1 appears and none reaches Count.